Outside repairs on a work order item can record their vendor, description, labor and parts charges, labor cost and invoice, but not what the parts cost or which part number they were. Labor kits are being extended, and their outside repairs should carry this information onto the order too. The goal is that margins on outside parts can be tracked and the part identified, without breaking existing callers.

OutsideRepair.AddNew inserts a row into WO_OutsideRepair with fid, vendor, descrip, labor_charge, parts_charge, labor_cost and invoice, plus the audit columns set to getdate(), the user and 'RensaTra'. It has no way to store parts_cost or part_number, even though a repair that involves parts needs both. I will add two optional trailing parameters, PartsCost defaulting to 0 and PartNumber defaulting to "". I will also add the columns to the INSERT and pass @parts_cost and @pn to WOData.Insert. Putting them after Invoice with defaults means existing callers compile and behave as before. One of those callers is the labor-kit code in AddLaborKit, which currently passes only through Cost. The alternatives are overloading or a separate update after insert. Neither buys anything, and an update would cost a second round trip.

I still need to check that WO_OutsideRepair actually has parts_cost and part_number columns and accepts 0 and an empty string. I also need to check whether Kits_Labor_OSR has matching columns, so kit outside repairs can pass them through. A test should insert a repair with both values and read them back. It should also add one without them and confirm parts_cost is 0, part_number is empty, and the other fields are unchanged.